Several Quality Control form handlers for updates (Acceptance Quality Limit, Complaint Group, Complaint Reason) leak the COM form reference whenever OnFormDataUpdateBefore cancels the update. This happens either because loading the data fails or because an exception is thrown. The form is held in a field for OnFormDataUpdateAfter, but that handler never runs on cancellation. Nothing releases the reference, and COM objects pile up over a session.

In OnFormDataUpdateBefore, tempForm and tempUdo are kept in fields so that OnFormDataUpdateAfter can reuse the same form. The doc comment says this is why the form is deliberately not released. That reasoning only holds on the success path. When LoadToFormBeforeUpdate returns false, or the try block throws, the handler calls SetBubbleEvent(false, …) and the update is cancelled. OnFormDataUpdateAfter then never fires, so the COM reference to tempForm is never released.

I will call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) right after SetBubbleEvent(false, …) on both failure branches, and leave the success path alone. I rule out a finally block because it would also release the form on success, when the after-handler still needs it. I will update the comments to say the form is released only on cancellation. The same pattern repeats in the sibling Acceptance Quality Limit, Complaint Group and Complaint Reason handlers, so each needs the same two calls. In the catch path, tempForm may still be null if the failure happens before it is assigned, so I need to check how ReleaseComObject handles null. Tests should cover three cases: a release on a false load, a release on an exception, and no release on success.